The .NET interop wrappers for the AimFcsDisplay40 COM controls have fallen behind the native type library. On the table display class, .NET callers cannot read or set the background color, the text color, or the external scrollbar size and display width/height that the COM object now exposes. They also cannot subscribe to its Changed event through the class. Hosts need these to theme the table and lay it out inside their own scrolling containers. The wrapper should expose the same members, with the same dispatch IDs, as the COM interface.

The table display class currently ends with SetScrollbarPosition at DispId 24. Nothing after it covers the properties the native control now supports. I am adding five properties with get and set accessors. BackgroundColor and TextColor are uint, which fits COLORREF-style values. ExternalScrollbarSize, ExternalDisplayWidth and ExternalDisplayHeight are int. They take DispIds 25 through 29, in that order. The dispatch IDs must match the native IDL exactly, because late-bound calls route through them. A wrong number would silently hit the wrong member.

I am following the style the class already uses: virtual extern members with InternalCall on each accessor, so the runtime forwards calls to the COM object. I am not writing managed bodies. The same property block also goes into the matching table interface declaration, with the same IDs. Otherwise the class and the interface would disagree and casting through the interface would fail. The Changed event uses the _IAimFcsDisplayTableEvents_ChangedEventHandler delegate. I declare it on the class so callers can attach handlers directly, instead of having to find the connection-point interface themselves.

This is part of a wider sync. The fit-parameters control gains BackgroundColor at DispId 28, plus its six events. The chart-style controls gain BackgroundColor and ScaleAxisColor at 17 and 18. Other wrapper files probably need the same members, and the event delegate types must exist. Those both still need a look. One test should check, by reflection, the DispId on each new property of the class and of the interface. Another should set and read back a color and a size on a live control instance to confirm the marshaling. A third should confirm that a Changed handler fires when the table content changes.